Several test classes each carry their own copy of the same helpers: one opens the settings dialog from the main window, another reads a private field from a form by reflection. The copies drift apart and have to be fixed one by one. The shared test harness should offer these once, so every test opens the dialog and reads fields in the same way.

Today the shared RunningApp harness has a static-or-instance field reader, but it is fixed to the Copy2Call type and reads from Form, so it cannot reach fields on other windows. So the update tests, the settings dialog tests and the UI tests each keep a private OpenSettings, and the settings dialog tests and the UI tests a Field or Member helper. The OpenSettings copies in the update and settings tests match exactly: they post BtnSettings_Click, then wait for a visible FrmSettings whose handle exists. The UI tests instead click btnSettingsOld after a tray click. The field readers differ in their binding flags, and the update tests and settings tests pass only NonPublic.

I am adding a generic Field<T>(owner, name) that reads an instance field of any visibility from the owner's runtime type. Using the owner's type, not a fixed typeof, covers FrmSettings, UpdatePathsForm and any other window. I am also adding OpenSettings based on the BtnSettings_Click path, since that is the route two of the three callers already take. The UI test's wrapper probably still needs to start the app first and then call it. Each caller then drops its local copy. A test should check that the dialog still opens and that the private buttons and grids are found through the shared helper.